In the result search option form, the member list gives no sign of which people are current members. When 過去の測定者も表示する is checked, a member's old name and retired members appear alongside current members and look the same. The list should have a 有効 mark (○) on rows whose ID and name match a current member, and leave the rest blank, so users can tell current entries from historical ones.

Checking chk_AllMember in Form_ResultSearchOption_Main switches the member grid to GlobalData.Master.AllMemberMasterDataFilterList. That list can hold an earlier name for an ID that is still in use, such as 0002 as 鈴木一子 beside 鈴木花子, and also a retired member such as 0003 with isMenber_life false. Each row shows only a name, so nothing sets these apart. I plan to add a read-only string property on the member object and bind it to a grid column. It returns the MARU resource when CurrentMemberMasterDataList has an entry with the same member_id_spAdd and the same member_name, and an empty string otherwise. isMenber_life alone would catch the retiree but would still mark the old 0002 name. Matching on ID alone would mark both 0002 rows, so the check has to use both ID and name. The grid columns probably also need a look, so that the new column sits right after the name.

The test pins down both modes. It reads cells 1 and 2 of each row as "name mark". The default list should show "山田太郎 ○" and "鈴木花子 ○". After the all-members list is replaced and chk_AllMember is checked, the four rows should come in list order, and the old name and the retiree should each end in a blank mark, leaving a trailing space.